The report-template creation view no longer builds. The template selection control's method for adding a template category has renamed its boolean parameter, and this view still passes that argument under its old name, setSelected, in all three calls. The view should compile against the current control and keep its behaviour. The policy folder category, when present, starts out preferred. The built-in BraroTec category is preferred only when no policy category was added. The "other templates" category is never preferred. This matters because the view is one of several in this area that need updating against the changed shared APIs before anything ships.

The view first checks whether the global policies name a user report templates location with a usable folder name. If so, it adds that category with setSelected: true and sets policiesSpecifiedTemplatesFound. It always adds the BraroTec default-path category with setSelected: !policiesSpecifiedTemplatesFound. When an "other templates" URL is available, it adds that category, shown through the object picker, with setSelected: false. The control's parameter has been renamed to isDefault, so each named argument no longer matches any parameter and the calls stop compiling. The fix is to pass the same values under the new name.

I could drop the names and pass the booleans by position, which would survive a future rename. A bare true or false at the end of a long constructor call says nothing to the reader, though, so I keep the named form and switch to isDefault. I am assuming "default" in the control means the same as "selected" did. The comment here about at most one category starting out selected depends on that. It is worth a quick look at how the control uses the flag, for example whether it still selects the first default category or now resolves several defaults differently. Whatever the answer, the values passed here keep at most one category flagged.

Other views in the project need parallel changes. Code reading the first, last and last-standard injection flags now has to test the ExtendedCondition flags. The printer check now takes an out message. The channel names need converting to an array. GetAvailableFontStyle is now called without this. A test should cover three cases. With a policy location that yields a folder name, only the policy category is default. Without one, only BraroTec is default. The other-templates category is never default.